When every point in every plot shares the same x value, fitting the x view collapses the range so that the minimum equals the maximum, and the chart becomes unusable. In that case the current x view should stay as it is, and the zoom-changed event should still fire, matching how y fitting behaves.

Right now scaleX finds xmin and xmax across all plots and sets m_xViewMin and m_xViewMax to those bounds, padded by 10% of the span on each side. When all x values are equal the span is zero, so the padding is zero and the view shrinks to a single value. The doc comment even admits this. Anything that divides by the view width probably breaks from there. The y fit already handles this case: per the existing test, with fewer than two distinct y values it leaves y alone but still raises the event.

To match that, I'll guard the view update and the xAxisBox.Refresh with xmax > xmin. The chartZoomChangedEvent call stays outside the guard, so listeners are still notified with the unchanged bounds. I won't invent a default width around the single x, because keeping the current view is consistent with y. I'll also update the summary comment. The test should load a single point, trigger the x fit, and check that the reported range is still the previous 4, 6, 45, 105.